In the CMP consent handling of the view model, the decline and accept branches store the backend report results in local variables, responseDecline and responseAccept, that are never read. This leaves variables that are never read and suggests a result check that never happens. The code should express its real intent without the noise.

In the consent command handler, both branches create an MInitialization, await ReportCmpConsentDeclineAsync or ReportCmpConsentAcceptAsync, and assign the result to a local. Nothing afterward reads responseDecline or responseAccept. Control goes straight to ApplicationManager2.DeclineConstent or AcceptConsent with commandValue. The assignments are dead, and a reader may assume someone meant to check the response. I keep the await so the backend report still finishes, and any exception still surfaces, before the local consent state is recorded. That matches the comment about reporting to the backend first. I just drop the assignment.

The other option would be to actually inspect the response. But I don't know what the return type holds, and acting on it would change behaviour. That belongs in a separate decision. The serialized values string in the accept branch also looks unused, but I leave it alone here. There are no new edge cases, since ordering and error propagation stay the same. Any test should confirm that each report call still happens before the matching local consent call.